The freeway zone flow computation in the corridor editor gives wrong results. It returns 0 when the entry has real paths with positive IDs, and it reports the matched zone-pair demand total as a negative number. I want the computation to run whenever real paths exist and to return the demand sum as a positive value, so downstream flow figures are correct.

Right now the early exit checks `e.Paths.Any(p => p.PathId <= 0L)`. When that finds no path with a non-positive ID, the method returns 0d. So an entry whose paths all have valid positive IDs bails out before it takes the observed flow snapshot. The only entries that get computed are ones that happen to carry a placeholder or unassigned path. The guard is inverted. It should bail only when no path with a positive `PathId` exists. Separately, the lambda that sums `e[OriginCandidateZoneIndex, DestinationCandidateZoneIndex]` over `FindMatchedZonePairs` negates the total. Demand between matched zones is a quantity, not a cost, so the sign is wrong.

I'll flip the guard to `PathId > 0L` and drop the leading minus. I'm keeping `DefaultIfEmpty()` so an empty match still sums to 0. I'm also leaving the catch path untouched. Callers that may have compensated for the negative sign still need a look. Tests should cover three cases: an entry with only positive-ID paths, which now computes; an entry with none, which returns 0; and a matched pair set, which returns the positive sum.